The WPF program sets its platform to Mono only when it finds the Mono runtime, and otherwise to X64 or X86. Run under .NET, it does not count as the single-user local program, so its backup module does not offer backup and restore. It should be treated as that program on every runtime.

Right now Main in the WPF entry point picks PlatformArchitecture by looking up Type.GetType("Mono.Runtime"). If that lookup succeeds, the value is Mono. If not, it is X64 or X86 depending on Environment.Is64BitProcess. This WPF program is always the single-user local one, yet the components that read the platform, such as the backup module, only see that when the process happens to run on Mono. So the platform really reflects the runtime, when it should describe what kind of program this is.

I can't swap in a new enum value, because SingleUserLocal is a distinct member. The cleaner route is to make SingleUserLocal an alias of Mono, so both names mean one value, and then set Mono unconditionally. With that, any check against either name matches. I still need to find callers that switch on X64/X86 for this program and confirm they behave correctly. A test should check that PlatformArchitecture equals both Mono and SingleUserLocal after startup, whatever the runtime or bitness.